A dead bot keeps its collider switched on, so it still blocks or collides with the other racers after it is out. A dead bot should have no collider and show no shield. A bot's obstacle state should also come only from what it actually runs into, never from holding a shield.

In `Bot`, the collider is enabled when `_shieldPower < 0 || _death`. That disables it while shielded, as intended, but turns it back on once the bot dies. The shield model (child 1 of `_activePen`) simply mirrors the collider being off. I want the collider enabled only when the bot is unshielded and alive, so the condition becomes `_shieldPower < 0 && !_death`. That change alone would make the shield model show on every dead bot, because its collider is now off too. So the model also needs `!_death`, which keeps it hidden for a dead bot even if it still holds shield power.

`_obstacle` is set to true whenever the bot is shielded, and the comment already admits the raycast overrides it. I'd rather reset it to false each frame so that only a raycast hit sets it. `Player` gets the same `_obstacle` reset. Its collider condition still uses `|| _death`, and that probably needs its own look. Separately, `Powers` should turn off its trigger once collected, so nobody else grabs it during the 0.5 s before it is removed.

Tests should check four things:
- A dead bot has its collider off and its shield model hidden.
- A live shielded bot has its collider off and its shield model shown.
- A live unshielded bot has its collider on.
- `_obstacle` stays false when there is no raycast hit, even while shielded.